Administrators are counted as having no access to a form when that form is marked read-only for them in the current firm. The administrator exemption should cover both reasons for denying access, so administrators are never counted as blocked from a form.

Right now the condition that increments noAccess reads "not administrator AND formCode > 0 AND no blank access OR form is read-only". In C#, && binds tighter than ||. So it groups as (non-admin && formCode > 0 && !CheckBlankAccess) || CheckFormIsReadonly(...). The read-only branch ignores the administrator check completely. Any user, admins included, whose form is flagged read-only for the current firm lands in noAccess. The intent is clearly that CheckUserAdministrator exempts from both denial reasons.

The fix is to wrap the two denial reasons in their own parentheses, so the result is non-admin && (blank denied || read-only). I'm not reordering or splitting it into separate ifs, which keeps the call order the same. One thing to note: for admins, CheckFormIsReadonly is probably no longer called because of short-circuiting, which is fine. A test should check that an admin with a read-only form does not raise noAccess. It should also check that a non-admin with a read-only form, or with formCode > 0 and no blank access, still does.